Three mission bugs need fixing. In the bomb mission, a tap on the bomb button away from the car still arms the bomb, so a second tap detonates it without the bomb ever being planted. After that mission is completed, the mission timer keeps running and later reports "Mission Failed". In the police-car mission, reaching the finish point on foot still pays the $5000 reward, and the timer keeps going. The police-car reward should be paid only when the player arrives driving the police car. Completed missions should stop their timers.

In the mission-5 touch loop, a Began touch on BlowBomb sets SetBomb whenever BlowUpCar is false. Nothing checks where the player is. The second check on the same touch detonates only outside the danger zone, so two taps away from the car blow it up. I'm adding CarEnterExit.InDangerZone==true to the arming check so only a tap inside the zone plants the bomb. I'm also rewording the comment to match. A test should enter and leave the zones, tap once outside, and then confirm that the car keeps CarPaint, that SetBomb and BlowUpCar are both False, and that no "Thank you for playing" text appears.

When mission 5 completes, CompletedMission5 is set but MissionsCompleting and StartMissionCountdown stay on. The countdown therefore keeps ticking and fails a mission that is already done. I'm clearing both at completion. The existing bomb test gets a long wait at the end and an assertion that "Mission Failed" never shows.

For the police-car mission, the reward branch pays whenever CompletingMission2 is still flagged. I'm gating that branch on DrivingPoliceCar. The per-frame block for CompletingMission2 also forces the timer and arrow back on every frame, which probably undoes whatever stops the mission at the finish. I'm making that block run only while MissionsCompleting is true. The reset section also clears CompletingMission2x and CompletingMission3x along with the other flags, so stale flags don't survive a reset. The test pins down the whole sequence. Arriving on foot gives no completion text and leaves StartMissionCountdown False. Retrying and arriving in Car3 pays the $5000 and ends with CompletedMission2=True.